The constructor that sets up the export parameters uses local variables called bp1, bp2, bp4 and sp2. The numbering matches neither the order the parameters are created in nor the parameters themselves: bp2 is set up before bp1, and there is no bp3. A reader has to go back to each SetParameter call to find out which setting a given line changes. I want these locals to have names that say which parameter they hold, so the setup is easy to review and maintain. Behaviour, defaults and display names must stay exactly as they are now.

Right now the constructor registers its export settings one after another, and each follows the same steps. It creates a BoolParameter or StringParameter, passes it to SetParameter under a key, reads it back with GetParameter and an `as` cast, then sets Value, DefaultValue and DisplayName. The separate-export-per-data-file flag and the export-to-data-file-location flag both default to true. The specified export file name defaults to "c:\\temp\\exportFile". The overwrite-existing-data flag defaults to false. The first parameter in this section, bp, comes before these blocks, and the directory parameter, sp, sits between bp1 and sp2.

The trouble is only in the names. bp2 comes before bp1, bp4 follows with no bp3, and sp2 sits next to sp. None of these numbers says which setting the variable holds. This matters most because every block has the same shape, so a slip such as setting DisplayName on the wrong variable would be easy to miss in review.

I'm renaming the four locals after the setting each one holds. bp2 becomes separateExportParam, bp1 becomes dataFileLocationParam, sp2 becomes exportFileNameParam and bp4 becomes overwriteParam. The code itself suggests a bigger option: fold the repeated create/set/get/assign steps into a helper. I'm not doing that here. It would change the structure of the constructor along with the names, and the goal is a pure rename that can be checked line by line. I'm also leaving bp and sp alone. They sit outside the confusing numbered run, and keeping the change narrow keeps it easy to review. The comment before UpdateReportableFlags says it must run after all six parameters exist, so the order of the blocks must not change. A rename leaves the order as it is.

Since these are locals inside one method, nothing outside the constructor refers to them, and no other file needs to change. I still need to make sure each new name is not already used for another local in the same scope. Otherwise the compiler would reject it, or a later assignment could go to the wrong variable. The keys, the default values, the display-name fields and the read-back through GetParameter all stay the same. The existing comment about defaults sending exports to each data file's own location still sits above the separate-export flag's assignments, where it belongs.

A test should confirm that nothing visible has changed. After construction, each key should return a parameter of the expected type with the same defaults as before. The separate-export and data-file-location flags should be true for both Value and DefaultValue. Overwrite should be false. The file name should be the same temp path. Each parameter's DisplayName should match its display field. If a test already covers the constructor's defaults, it should pass unchanged. That, plus a clean compile, is the real check on this change.